The bi-arc component no longer builds against the current Grasshopper2 SDK. Several names it depends on have changed or gone away. The display state it uses to hide the combined curve output, and to check whether a segment output is hidden, is now spelled differently. The extension-style call that pairs a tangent with arrow attributes is no longer available in that form. Some bare `new(...)` defaults no longer resolve to one type. A serialization namespace import is no longer needed. The component should compile again and behave as it did before: the combined curve is hidden by default, and tangent arrows are still drawn at the join.

Today the component hides its combined curve output in AddOutputs with `curve.Display = ObjectDisplay.Hiding`. In the wire-drawing override it checks whether output 1 or output 2 is set to `ObjectDisplay.Hiding` and, if so, draws wires from each DisplayParameters item. In Process it adds tangent arrows with `line.UnitTangent.Pear(arrow)`. The SDK has moved on. The hidden state is now `ObjectDisplay.Hidden`, and pairing is exposed as the static `Garden.Pear(value, meta)` instead of an instance-style call. Sibling bi-arc components need the same rename from `Hiding` to `Hidden`, and FilletCurve needs `Hide` renamed to `Hidden`. That confirms this is an API rename and not a change in meaning.

I keep every change mechanical so that behaviour stays the same. The combined curve stays hidden by default. The hidden-segment condition keeps its "either output 1 or output 2" logic, with only the enum member renamed. The arrow still uses the unit tangent and the same attribute bag. For the End Point and End Tangent defaults, I write `new Point3d(1, 1, 0)` and `new Vector3d(1, -1, 0)` explicitly. Target-typed `new(...)` is probably ambiguous now because `Set` has several overloads, and naming the type avoids relying on overload resolution. The values stay the same. I leave the Interpolation slider's `new(3, 0.5M, -1, 1)` as it is, since it sits on a non-overloaded parameter position. `Grasshopper2.Doc.Serialization` is unused, so I drop it. The deserialisation constructor should still be checked to make sure it doesn't need anything from that namespace.

The other bi-arc variants and FilletCurve get the equivalent edits. Other Rank and Requirement renames elsewhere don't touch this file. For testing, the component should build. A fresh instance should have the combined curve output's Display equal to `Hidden`. The default inputs should still produce the same two segments. Hiding either segment output should switch drawing to the display-parameter wires. Tangent arrows should appear at the join point.